In the car loading code, the local vector read from the file to build each wheel's LineJoint is named `spring1`. The name suggests it is the first of several springs, but it is the suspension axis for the current wheel. That is misleading to anyone reading or changing the suspension setup. The variable and its comment should say clearly what the value is, and behaviour should not change.

While the car file is parsed, each wheel iteration reads friction, skips a line, and then reads two floats into a Vector2 called `spring1`. That vector is multiplied by `G.GameSettings.SCALE_GRAPHICS_TO_PHYSICS` and passed as the axis argument to `new LineJoint(chasis, wheels[i], wheels[i].Position, ...)`. So it is not a spring and not the "first" of anything. It is the direction the wheel slides along relative to the chassis. The number suffix is probably what makes readers think there is a `spring2` or a per-spring index. The existing comment already calls it "the suspension axis", which confirms the intent.

I'll rename it `springAxis` in its declaration, the two component assignments and the LineJoint call. I'll also reflow the comment so it uses the new name. The comment still says the wheel must be positioned before the joint is created. It is a local rename inside this loop only, so nothing outside changes and the file format and read order stay the same. No new test is needed. Loading an existing car should produce identical joints, and a build plus a quick load would confirm it.